Loading a text-format log ignores LogFileLoadOptions.MaxMessageCount and keeps every matching message. Large text logs can't be capped the way the option promises, and text loading behaves differently from Xml loading. Text loads should keep at most MaxMessageCount messages.

The text parser builds a LogMessage for each entry and then adds it to this.Messages when RestrictToLevels is null or contains the message's level. Nothing in that condition looks at MaxMessageCount, so the limit has no effect on text loads. The simplest fix is to fold a count check into the same condition: add a message only when Messages.Count is below MaxMessageCount and it passes the level filter. Parsing itself is left as is, so later entries are still parsed but not kept. That matches the existing note that filtering happens after parsing.

I could copy the Xml approach, which compares after each add. That approach lets a value of 0 still load one message. Checking before the add is exact, so 0 loads nothing. Because the two formats now differ at 0, the MaxMessageCount comment has to say that the after-add behaviour belongs to Xml loading only. A test should save three messages as text, load them with a limit of 2, and check that exactly the first two come back in order.